The character prop tests still build their own copies of things the story school already holds. The roller-skates bomber is assembled by hand with its camera, sound and particles, and the smoke cloud prefab is made up on the spot. So these tests check objects wired by the test, not the school's real ones, and they can drift apart from what the game actually uses. The tests should run against the school's own bomber and smoke. Their seeds and timings should still hold now that the school's pages and TV also roll the random generator.

Right now `Roller` makes a fresh NPC 40 m down the hall and wires it field by field: gc, playerpos, an explode AudioSource with a clip, a particles object, the jumpscare and scary cameras taken from gc.hai, the player camera and the UI. `Smoke` builds a Smoke object with a Cloud child, adds a SmokeScript, assigns inv.smoke and turns it into a prefab, and only then gives the player item 11 and clicks. The other test classes are dropping the same kind of hand-built setup. ModeTests loses its bomber, portals, cubes and events builders. PlayerItemTests loses its shot, buddy and smoke prefabs. BossTutorialTests now takes the spawner straight from the school. So the school builder probably carries all of this now, and that still needs a look.

For the bomber I can take gc.rollerskatesbombler's RollerSkatesBomblerAi, move it to z 40 and activate it. I keep scarycam.farClipPlane at 150 because that is tuned for the test. For smoke, giving item 11 and clicking should spawn the school's own cloud. I'd rather use the school's objects than keep a second wiring that could hide a missing reference in the real setup.

The catch is randomness. The school's pages and TV each take a roll from the shared generator before any character does, so every seed the tests rely on moves along. In the blockage test, Seed(1) used to give a roll of 1 (no block). With the earlier rolls taken first, I need Seed(5) to land on that 1. The second half used to get the block with no seed set, and it now needs Seed(1) to make the roll 0 explicit. Purply walking alone has to land on the nearest wander point, otherwise the subtitle timing at 4.9 s and 5.1 s fails, so I seed 3 there for his first roll. The school's cloud is 10 deep and the player leaves it half a second later than with the old box, so the wait after the 29 s run goes from 1.5 to 2 seconds.

The tests should still pin down the same outcomes. The block stops the player at z 10–10.5 and the free run reaches z 18. The smoke's parent is cleared once the player is out. Host.exceptions stays empty.